The XML documentation lookup in the wizard's generator helper misses a lot of documentation that is present in the compiler-generated XML file. Method return descriptions never come through. Fields and events are almost never matched. Methods whose parameters use a class-level generic type parameter are not found either. Lookups for all of these should hit the right member entries, so that generated code carries the documentation developers actually wrote.

The helper reads member nodes into m_dictMembers and looks them up by the documentation ID that the compiler writes. Several of these IDs are built wrongly. The parse loop switches on "return", but the C# doc element is "returns", so memberDoc.Return is never set. The field lookup builds "F:" plus fieldInfo.ToString(). That yields something like "Int32 m_x", not the declaring type's full name, a dot and the field name. The event lookup is worse: it uses the "M:" prefix together with eventInfo.ToString(). The compiler writes events as "E:" plus the type's full name, a dot and the event name. In the parameter-string builder, every generic parameter is rendered as "``N". That is only correct for method generic parameters. Parameters typed by the enclosing class's type parameter are written with a single backtick.

My fix builds the field and event IDs from DeclaringType.FullName and Name, and keeps ToString() out of it entirely. For generic parameters I choose one or two backticks by checking DeclaringMethod, which is non-null only for method-level parameters. I also correct the element name and its comment. One edge case remains: a nested or generic declaring type. FullName uses '+' for nesting, while the documentation format uses '.', so nested-type members may still miss; that probably needs a look. Tests should pin down a few things. A "returns" element should populate Return. A field and an event should each resolve to their entries. A method taking a class type parameter should match "`0", and one taking a method type parameter should match "``0".